In the case form, clicking the select-node button sets the trigger-leaf flag as soon as the tree dialog opens. If the user cancels or picks a repeated node, the flag still flips to true even though the trigger stays the same. The flag should change only when a node is actually accepted.

Right now btnSelNode_Click sets m_bLeafTrigerNode to true before it even calls frm.ShowDialog(). The assignment does not depend on the result. Nothing happens when m_bSelNode comes back false, or when IfRepeatedNode rejects the name, yet the flag is already true. Suppose the current trigger came from btnNew_Click, which sets the flag to false. Opening the dialog and backing out then mislabels that new trigger as a leaf. Other code probably reads the flag later, so it would then treat the trigger wrongly.

The fix is to move the assignment into the branch where the selection is accepted, next to the updates of txConNodeName.Text and m_nTriggerNodeIndex. That way the flag and the chosen node always change together. Another option is to save the old value and restore it on cancel, but that is harder to follow than setting the flag in one place. A test should open the dialog and cancel, then pick a repeated node, starting from a new trigger each time, and check that the flag stays false. It should also check that a valid pick sets it to true.